The full-screen fades, flashes and dimming overlays in the draw code cover a fixed 1280×720 area. They are used on the developer logo, on the boss-death white-out, on the result and game-over fades, on the statistics backdrop, and under the saving and trial banners. When the game runs at any other display size, these overlays leave part of the screen uncovered or spill past it, and transitions look broken. Every one of these overlays should span exactly the display size the game is set to, so fades and banners fill the screen at any resolution.

Right now every full-screen overlay in this draw method stretches stg.dot over a rectangle with a literal width of 1280 and height of 720. Colour and alpha vary by case. There is the transparent draw on the DEVLOGO screen, the black fade and white flash when leaving for the game, the white flashes tied to bossdeadcnt, and the black fade driven by resultcnt. The game-over fades use gameoverfinishcnt, with a solid black cover for the ENDLESS type, and the statistics screen has a white backdrop that ramps with gamemodecnt. The three banner strips behind the saving notice and the trial messages start at y 310, are 50 tall, and use the same 1280 width.

The problem is that those numbers only match one resolution. The stg class already holds the real display size as DISPLAYWIDTH and DISPLAYHEIGHT. These overlays ignore it, so on a larger display a fade covers only the top-left corner. On a smaller display the rectangle runs off-screen, which is harmless but still wrong. A fade that doesn't reach the edges reads as a rendering bug, especially the white-out after a boss dies or the solid black during ENDLESS game over.

I want every overlay rectangle to read its size from stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT instead of repeating the literals. Another option would be to draw these overlays under a scale matrix so 1280×720 maps onto whatever the display is. That would change how the rest of the batch is drawn, and it belongs to a much larger decision about how the whole UI scales. A local helper that draws a full-screen colour would cut down the repetition, but it adds a new name for a one-expression change. Using the existing fields directly keeps each call recognisable and makes the change easy to check by eye.

For the banner strips, only the width should follow the display. Their y of 310 and height of 50 pair with the fixed text positions passed to drawfont, such as 460,365 for the saving notice and 110,355 or 360,355 for the trial messages. Moving the strip vertically without moving the text would separate them. Those text coordinates, and the stats rows at fixed positions like 350,120, are still hard-coded and probably need their own look if layout is meant to adapt. That is a separate concern from overlay coverage.

Nothing about alpha, timing or counters should change. The decrement of gameoverfinishcnt inside Draw stays where it is, and the alpha expressions stay the same. Examples are (100 - resultcnt) * 0.01f, (bossdeadcnt - 260) * 0.033f and gamemodecnt * 0.02f. Only the destination rectangle changes. I should check that DISPLAYWIDTH and DISPLAYHEIGHT hold the values actually in use when Draw runs, rather than a default set before the back buffer is configured. If they are set late, the first frames could still draw at the wrong size. Searching for any other remaining 1280 or 720 literals in this file is worthwhile, so no overlay is missed.

A test, or a manual check, should run at a resolution other than 1280×720 and confirm a few things. The DEVLOGO, boss-death, result, game-over and statistics overlays should reach all four edges at their peak alpha. The banner strips should span the full width at the same vertical band. At exactly 1280×720 the output should look identical to before.